In the Shanghai scenario, nothing checks that each side is led by its most influential character. This leader is who play passes to when the played character falls. Once influence starts to differ, after a couple of turns, a wrong leader would go unnoticed. A regression test should lock this in.

The Shanghai tests already drive a game from the Zhou Enlai start and check things like the turn number. Nothing yet looks at subfaction leadership. Influence is probably equal at setup, so any leader would pass at turn zero. Advancing two turns with btnNextTurn should make influence diverge, and only then does choosing the leader become meaningful. That leader matters because play passes to them when the played character falls.

I'll add a test that plays AsZhouEnlai plus two next-turn clicks. Then, for ZhouEnlai, NiuYongjian and DuYuesheng, it takes the character's faction, filters GetListFactionMembers to the same subfaction, and asserts that the maximum Influence equals the Influence of GetSubFactionLeader. I compare influence values rather than identities because ties are allowed: any member at the top value counts as a valid leader. Covering three characters likely spans several sides. This needs no production change, only the test.